The profile field descriptions, starting with the required multiple-choice GroupTypeProfile, call Aspect.Of without saying which description type to build. The compiler cannot infer it, so the project does not build. Each description should name its type explicitly and carry no unused namespace imports.

Today GroupTypeProfile is a static MultipleOptionDescription<GroupProfileType, PointProfile> field, initialised with Aspect.Of("Profile", d => { ... }). Aspect.Of is probably generic in the description type. The only arguments are a string and a lambda whose parameter d has no declared type, and C# does not infer a method's type argument from the field it is assigned to. So inference has nothing to work from and the call fails to compile. The simplest fix is to pass the field's own type as the explicit type argument. I could instead give d a declared type inside the lambda, but an explicit type argument is shorter, puts the type next to the call, and is the same fix the other description classes need.

The other profile, gate, balance and rewards description files have the same pattern, so each Aspect.Of call there needs the same fix. While I'm here I'll drop the NMagritte.Descriptions.Predefined and NMagritte.Descriptions.Validators usings from this file. I still need to confirm that nothing remaining in it, such as a validator class, depends on them. The check is a clean build, plus confirming that each description keeps its name, DisplayName, IsRequired and accessor settings unchanged.